The slide-in and slide-out tween chains in NotificationPanel's ShowRight and ShowCenter wrap each DOTween call in an explicit (Tweener) cast before chaining OnComplete. The casts add parentheses and noise without changing anything. The wanted outcome is the same animations, delays, eases and callback behaviour, written as plain fluent chains that are easier to read and maintain.

Right now each tween is built with DOLocalMoveX, then SetEase (and, for the exit move, SetDelay), and the result is wrapped in ((Tweener)...) before OnComplete is called. In DOTween these setters are generic extension methods that hand back the same tween type they were given, so the chain already yields a Tweener. The cast is redundant. It probably only survives from an earlier form of the code, and the extra nesting makes the callback-inside-callback structure harder to follow. I plan to drop the cast and chain OnComplete directly, and keep every value as it is: positions 171/476 and 0/-476, the 0.5f durations, the 1.5f and 2f delays, and the OutBack/InBack eases.

This matches the wider cleanup of needless casts elsewhere, such as the int casts in PlayDataManager and GlobalMenuManager. Behaviour must stay identical. The only risk is that the project's DOTween version returns a non-generic base type from SetEase or SetDelay, which would break the build, so I'll check that it compiles. A quick manual check should confirm that both panels slide in, wait, slide out, and still invoke the optional callback.